In the boss fight scene the player character builds a weapon trail component, but the trail never appears when the player swings, so attacks look flat. The trail should be active by default for the fight player, so that its melee swings show the trail effect as intended.

The setup helper in Fight builds the player object. It adds a MeleeWeaponTrail, then a PlayerWeaponTrail wired with "baseTransfrom" and "tipTransfrom" (child objects "trailBase" and "trailTip") and the skeleton "skeAni". The "Use" field is never set, so it keeps its default, which is probably false. PlayerWeaponTrail likely checks that field before emitting, so the trail stays silent. The misspelled "Transfrom" keys look odd, but they have to match the component's field names, so I leave them as they are.

The smallest fix is to pass "Use", true in the same reflective Add call that already sets the other fields. Changing the component's default instead could switch trails on in other scenes that depend on them being off. One point still to check is that "Use" is the exact field name and that Add fails loudly on an unknown name. A test should build the fight player and assert that PlayerWeaponTrail.Use is true and that both transforms and skeAni are assigned.